The menu has no way to return to the start-up screen. Once the user switches to the test monitor, settings, information or external I/O view, there is no path back to the start-up monitor. A menu entry should bring the start-up view back up and hide the other panels.

The main window switches views from menu click handlers. Each handler sets one control to Visible and the rest to Hidden. The controls involved are startUpMonitorControl, testMonitorControl, settingMenuControl, informationMenuControl and externalIOControl. No handler makes the start-up monitor visible again, so after leaving it the user cannot return. I am adding a click handler in the same style. It makes startUpMonitorControl Visible and sets the other four to Hidden. It also needs a matching menu item wired to it in the XAML, which I still have to add.

I am keeping Hidden rather than Collapsed to stay consistent with how the other handlers seem to work, though I should check them. A test should confirm two things. First, choosing the entry from each of the other views leaves only the start-up control visible. Second, choosing it twice in a row does no harm.